The I+O+P save shortcut in SceneGui almost never triggers. All three keys have to register as pressed in the very same frame, which a person can't realistically do. Holding I, O and P together should save the game once, whatever order the keys go down in.

Right now the check requires Input.GetKeyDown to be true for I, O and P at the same time. GetKeyDown is true only in the frame a key goes down, so the condition needs three simultaneous press events in one frame. That almost never happens by hand. The right model for a chord is "all three are held, and one of them was just pressed." So I'm testing Input.GetKey for each key and also requiring GetKeyDown on at least one of them.

The GetKeyDown part matters because it makes the save fire once per completed chord. With plain GetKey on all three, SaveLoadController.instance.Save() would run every frame the keys stay held. The order doesn't matter: whichever key completes the chord supplies the down event. Pressing I again while O and P are still held would save again, which seems fine. A test should check three cases: staggered presses save exactly once, holding produces no repeats, and two keys alone do nothing.